Pressing "Set Cars" marks the cars as set even when nothing was applied. That happens when CarResources is missing or when a vehicle's car type (for example Bus) has no stats. The help text then reads "Adjust settings for cars" instead of still prompting "Please Set Cars!", which misleads the user.

Right now SetCars calls AdjustCarStats and then unconditionally sets areCarsSet to true. AdjustCarStats logs "CarResources is null" and returns early when resources are missing. Its switch over carType also has no default branch, so a type without stats, such as Bus, is silently skipped. Either way the flag flips, and the SetCarsHelp message switches to "Adjust settings for cars" as though everything worked. I'll make AdjustCarStats return a bool: false on the null-resources path, false with a logged "No car stats for" error from a new default case, and true after the loop finishes. SetCars then assigns that result to areCarsSet. Keeping the check inside AdjustCarStats is better than having SetCars re-validate, because the method already knows exactly when it bails out.

One edge case: if a bad type comes after valid vehicles in the list, those earlier vehicles have already been adjusted before the method returns false. Tests should pin that SetCarsHelp stays "Please Set Cars!" both for a Bus vehicle and when CarResources is null, and that the other types still get "Adjust settings for cars".